When an item definition is inserted without a category and a name is empty or NULL, the generated insert gets fewer values than columns and fails. Any name merely containing "null" is also stored as NULL. Column and value counts should always match, and real names kept.

In the loop over list_ItemDef, every column gets ",ItemCategoryId" appended whenever isCategorySet is false. The value side only gets ",'1'" inside the non-null branch of the ternary, though. When value is null, just "NULL" is emitted, so the value list ends up one entry shorter than the column list. The existing comment even describes this mismatch. On top of that, the null test uses ToUpper().Contains("NULL"), so a real name such as "Nullable widget" is turned into NULL as well.

My fix is to put parentheses around the ternary so ",'1'" is appended in both branches. I will also change the check to an exact, case-insensitive comparison with "NULL", and update the comment to match. I am not moving the category literal into a separate statement because the parenthesized expression is the smallest change. The isCategorySet branch probably needs its own look. Tests should cover an empty value, "null" in any case, and a name containing "null". Each should check that the column and value counts match.